When the Mac app's entry point throws while our Mac UI tests are running (a startup crash, for example), the tests hide it. They keep polling for a view model or for the main thread to come free until they time out, then report a timeout or "was not shown" message. The real exception is never surfaced. I want these tests to fail promptly when the app has ended, with the app's own exception attached, so a crash is easy to diagnose.

The test helper runs the app's assembly entry point on a background thread and drives it from the test thread. One helper posts work to the app's main thread and blocks on an event for up to 30 seconds. Another polls the current view model up to 300 times. Neither looks at the app thread itself. If the entry point throws, that exception stays on the background thread, and the test sits out the full wait before reporting a timeout that says nothing about the crash. I'll wrap the entry-point invocation in a try/catch and store the exception in a field. Joining the thread or checking IsAlive would tell me the app stopped, but not why.

For the main-thread wait, one 30-second Wait can't notice the app ending partway through. I'll split it into 100 ms waits and check the stored exception on each pass. When it is set, I throw an InvalidOperationException ("The app ended") with the caught exception as the inner exception; because the entry point is called through reflection, that is a TargetInvocationException wrapping the app's exception. Otherwise I give the same timeout message once the accumulated wait passes 30000 ms. The view-model polling loop gets the same check at the top of each iteration. A clean return from the entry point leaves the field null, so that case still falls through to the timeouts. A test should pin down that an entry point which throws makes both waits fail quickly, with that exception wrapped inside the inner one. It should also check that a healthy start still reaches the sign-in view model.